The daily K-line analysis chart only lets the user pick a currency pair from a plain combo box. It always requests BID prices, so there is no way to view the offer side. There is also no way to reload the history for the current selection. The chart should offer the same toolbar used elsewhere, with a currency pair, a buy/sell side and a refresh action. Changing either selection or pressing refresh should redraw the chart for the chosen pair and side. The chart should also draw something as soon as it loads, without waiting for the user to touch the selector.

Today the constructor builds a FlowLayoutPanel with a label and a ComboBoxEdit (comSymbol) and docks it at the top. On Load it fills the combo from IYGSymbolRtCache.selectAllSymbolOfPerssion() and sets SelectedIndex to 0. That relies on SelectedIndexChanged to trigger show. Inside show, the request condition hardcodes con.TEXT = "BID", so the side is fixed and the user has no control over it. There is no refresh control either. Re-requesting means picking a different symbol and then switching back.

Instead of adding a second combo and a button to this ad-hoc panel, I'll reuse TitleUI. It already exposes a symbol selector, a side selector and a refresh button through the events cbeSymbolEditValueChanged, cbeSideEditValueChanged and btnRefashClick. It also has setSymbol, getSymbol and getSide accessors. That keeps this toolbar consistent with the other trading views and drops the hand-built layout code. TitleUI probably carries extra controls that don't fit here, so I'll call SetVisable(false) on it. What exactly that hides still needs a look, because the symbol, side and refresh parts must stay usable. All three events route to show(title.getSymbol()), and show reads title.getSide() for con.TEXT in place of the literal "BID". I still need to confirm that getSide returns the strings the history request expects, such as "BID" and the offer counterpart.

On Load I'll collect the symbols into a List<string> and pass them to setSymbol. Then I'll call show explicitly rather than rely on a selection event firing. Whether setSymbol raises cbeSymbolEditValueChanged is unclear. If it does, the first load requests history twice, which is harmless but worth checking. The other edge case is an empty permission list. getSymbol may then return null or an empty string, and show looks up rt for the symbol and dereferences rt.OfrGrpgId. I should check that show tolerates a symbol with no cache entry. The old code avoided the call entirely when the list was empty, and now show is called unconditionally.

A test should pin down four things. After load, a history request goes out for the first permitted symbol with TEXT equal to the default side. Changing the side re-requests with the new TEXT. Pressing refresh re-issues the request for the current pair. Loading with no permitted symbols must not throw.